The fixed part of the password that clears the device error memory is built into the program, so no workshop can choose its own. It should be settable in config.ini under [General], and the built-in default should stay when the key is missing.

Today IniHandle reads only Tolerance from [General] into TolerancePercent, with a default that stays when the key is absent. The error-log view builds the expected clear password from a literal prefix and the day's date. I give IniHandle a ClearErrorPassword property, initialised to the current built-in prefix, and add a branch next to Tolerance in the same key loop that stores the trimmed value. A repeated key then lets the last one win, as with Tolerance. An empty value would leave an empty prefix. A value containing '=' probably splits into more than two parts and is skipped, leaving the default.

The error-log view must read the prefix from a new IniHandle("config.ini") instead of the literal, with the date still appended. The tests should pin three things: the default when the key is missing, a value such as "Werkstatt" read back from an existing file, and that file's text left unchanged.